RecordingSet still subscribes to the settings' old RecordingCommit and RecordingFinished notifications. The settings class now announces recording through RecordingStarted and RecordingStopped. Until RecordingSet follows it, it may miss the start and stop of a recording, and committed or finished items go unhandled.

When RecordingSet attaches to the settings, it pushes ports and auto-record state into them. It then registers OnRecordingCommit and OnRecordingFinished through Notifying on RecordingCommit and RecordingFinished. On detach it calls StopIfRecording, clears the output path, and removes those registrations with RemoveNotifying before nulling _settings. The settings side now exposes RecordingStarted and RecordingStopped. RecordingStarted takes actions through AddAction and RemoveAction, and RecordingStopped takes handlers through AddHandler and RemoveHandler, with each add keeping the same trailing 0 argument. I am rewiring both subscribe and unsubscribe so they stay symmetric. A mismatched pair would leave a stale callback pointing at a detached set. I keep the handler names as they are rather than renaming them, so the change stays small.

FlushStagedRecordingItem keeps its Notifying API, so I leave it alone. The settings also gain an UpdateRecordingState that raises StateChanged. The record buttons and bindings react to that, but that path is separate from these hooks. A test should attach a set, start and stop a recording, and check that both handlers fire. It should then detach and check that they no longer fire.